The consumption material form still refers to the quota-list document type and its `QdFxgcs` collection. The project's document model now exposes a general `Document` type with an `Fxgcs` collection. The form must recognise the active document and walk its sub-item works (`Fxgc`) through that type. Otherwise it cannot build its material tree or quota paths, and the quota-material branch no longer works. Labels, quota-path columns and the refresh behaviour should stay as they are.

Today the tree-building routine casts `DocumentWorkspace.Document` to `QdDocument`. It uses that same type test to pick the main label ("定额项" or "消耗量项") and to decide whether to compute a quota path through `GetQDLJ`. It then iterates `qdDocument.QdFxgcs`, adding each `Fxgc` to `tlMaterial` and setting `AttachedQuertLj` on the items. The refresh handler makes a similar type test on `MainFormDW.ActiveXmDW.Document` before handling the "定额材料" case. All of this ties the form to `QdDocument`, and the document model now exposes `Document` with `Fxgcs` instead.

I will change every cast and type test to `Document` and iterate `Fxgcs`. The form has several copies of the same check, so I could pull the test into one helper. I prefer the in-place replacement because it keeps the rest of the form untouched and avoids a wider refactor. One thing still needs checking: the type of anything that isn't a quota-list document. If every workspace document is a `Document`, the "消耗量项" branch and the empty quota path become unreachable. The label and the `GetQDLJ` call would then always take the quota-list path. If that differs from what the non-quota case needs, a better discriminator is required.

The `as` cast followed later by the `foreach` still throws if the document is not a `Document`, exactly as it did before. Other users of `QdDocument` and `QdFxgcs` in the project probably need the same update. A test should load a document, open the form, and check three things: fxgc nodes appear under `tlMaterial`, the `qdlj` column becomes visible with paths from `GetQDLJ`, and the "定额材料" refresh branch still runs.